When a grid is bound to a DataSet whose parent table has no rows, the relation's child band comes up with the wrong columns instead of the child table's columns. The child band should show the child table's columns even while the parent is empty, and keep working once rows are added.

When a child band has no currency manager, which happens when its parent list is empty, the current code takes the properties from `parentColumn.PropertyDescriptor.PropertyType` through `ListBindingHelper.GetListItemProperties`. For a DataSet relation, that descriptor's type probably does not describe the child table's rows, so the band ends up with the wrong columns. Only the ITypedList above (the DataView) knows the relation's schema, and it needs the chain of list accessors that leads down to the band. So I walk up through `parentBand` while `List` is null, collecting each `parentColumn.PropertyDescriptor` in root-to-leaf order. I stop at the first band that has a list. If that list is an ITypedList, I pass the whole chain to `GetListItemProperties(list, accessors)`. Otherwise I keep only the last accessor, so plain object lists still resolve from that property's type as before.

Nesting matters. An empty grandparent leaves several bands without lists, which is why I collect a chain rather than a single accessor. Trimming to the last accessor assumes the walk gathers at least one. That probably holds in this branch, but it still needs a look. The test should bind a DataSet with an empty Orders table related to Lines. It should check that band 1's column keys are exactly OrderId and Item, and that after adding an order the row shows an empty OrderLines child band.